When a payment is built without signing, or from a watch-only wallet, the fee rate it reports is too high. That rate is computed from the unsigned transaction, which has no witness or signature data, so its size is understated. Users comparing the resulting rate to the rate they chose see a mismatch. The reported fee rate should reflect the size the transaction will have once it is signed.

Right now `BuiltPayment.FeeRate` divides `Fee` by `Transaction.GetVirtualSize()` at the moment it is read. That is only correct for a signed transaction. When the builder runs with `sign` false, or the wallet is watch-only, the inputs carry no signatures, so the virtual size is too small and the fee rate comes out inflated. The fee itself is fine: it is spent amounts minus `tx.TotalOut`.

I'll give the record a `VirtualSize` set at build time and compute `FeeRate` from that. When the transaction is actually signed (`sign && !wallet.IsWatchOnly`), I keep `tx.GetVirtualSize()`. Otherwise I use the builder's `EstimateSize(tx, true)`, where `true` asks for the virtual size, so it accounts for the signatures still to come. I want this as a stored value, not a lazy recomputation, because only the builder knows the coins and scripts needed to estimate. Every other place that constructs `BuiltPayment` probably needs the new argument and still needs a look. A test should build the same payment with and without signing and check that the estimated unsigned size stays close to the signed size, so that both fee rates roughly match the requested rate.